When the terminal asks the service for a user's translator, it reads back whatever objects the reply contains. It should accept only a translator and the collections that hold its strings. A reply carrying anything else should yield no translator rather than being read. A test should confirm that a normal reply still gives the user's translated text.

Today, in the part of `JalteNo.Screens.Data` that fetches a translator, the Base64 reply is decoded and handed to a plain `BinaryFormatter`. Nothing limits which types it will build. I want to keep the wire format, because the service side probably serializes the same way and I do not want to change both ends. So I will keep `BinaryFormatter` and give it a `Binder`: the existing `AppObject.KnownTypesBinder`. I list `Translator`, `TranslationContext`, `Hashtable`, `Dictionary<,>`, `KeyValuePair<,>`, `Stack<>`, and `ObjectEqualityComparer`1`. The comparer is not public, so I have to fetch it with `Type.GetType`. The meaning of the binder's `false` argument still needs a look.

The test sets `Translator.RequestTranslator` so that "deutsch" gets a German translator. It saves the user with language "Deutsch", which probably means the name is lowercased on the way. It then checks that `GetTrx("Save")` comes back as "Sichern". Next it puts a `Version` into the table and expects `GetTranslator` to return null, which relies on the surrounding catch giving null when reading fails. In a finally block I restore `RequestTranslator`, `CurrentTranslator` and the user's language, so other tests are not affected.